The rounded-border painting code in our custom view names the size of its corner arcs `eclipseDim`. That is a misspelling of "ellipse", and it doesn't say what the value is. Anyone reading the border path code has to work out what it means. The name should describe the value plainly, and the painted shape must stay exactly the same.

The paint routine builds a GraphicsPath from four AddArc calls, one per corner of ClientRectangle, then closes the figure. Every call passes the same local value, 10, as both the width and the height of the arc's bounding box. That makes the value the diameter of each corner arc, not a vague dimension. The right and bottom offsets also subtract it plus 1 from cb.Width and cb.Height. The name `eclipseDim` hides all of this. Renaming it to `arcDiameter` matches what AddArc actually takes. Related controls are getting the same kind of cleanup, with names such as gradientStart/gradientEnd and percentage/fraction.

This is a rename only. The value stays 10, the start and sweep angles stay 180/270/0/90 with 90 sweep, and the −1 offsets are unchanged. I will keep it as a local variable rather than turning it into a field or property, because making the diameter configurable would change behaviour. A test, if one is wanted, would compare the path's points before and after and expect them to be identical.